The accordion control is defined twice, as the older Accordion/AccordionItem/AccordionSectionEventArgs types and the Spectrum-prefixed ones. Each set has its own constructors, events and properties, and the event args expose the index under different names. Consumers need one accordion type, one item type and one event-args type, so that handlers and templates keep working.

Right now SpectrumAccordion is a complete class: it derives from ListView, implements ISpectrumAccordion, sets DefaultStyleKey in its constructor, and declares SectionOpening, SectionOpened, SectionClosing and SectionClosed. SpectrumAccordionItem repeats the same pattern with its own Header and CustomHeaderContent. A parallel AccordionSectionEventArgs carries an AccordionItem and an ItemIndex. I want these files to become partial shells, with the base class, interface, constructor and events declared once in the other part. The item's doc comment will point readers to AccordionItem.cs. Keeping both full definitions would leave two diverging copies of the same control.

The event args become one SpectrumAccordionEventArgs with read-only Item (a SpectrumAccordionItem) and Index, where -1 means the item is not in Items. Callers still using ItemIndex or AccordionSectionEventArgs will need updating. The CommonSpectrumColors usings, including the static SpectrumForegroundColors import, are probably unused in these shells, so I can drop them. A test should confirm that the default style key still resolves to the Spectrum types, that all four events still fire, and that they report the correct Index.